Our find controls ask for a label above the input in two ways: some designer code uses `FindControlLabelPosition.Top` and some uses `.Above`. The value to use is `LabelTop`. Every find control with a top label, including the payment error message recipients picker, should use it so the UI builds and behaves the same everywhere.

Right now the designer code for `_findPaymentErrorMessageRecipients` sets `LabelPosition` to `FindControlLabelPosition.Top`. That control is the multi-select "Payment Error Message" picker over `ViewFindUserAndUserGroup`. Elsewhere in the PrmGeneralControls and Observation designers, the same intent is written as either `Top` or `Above`. Two names for one layout is confusing, and it probably stops compiling once only `LabelTop` is left on the enum. I could keep the old members as aliases, but the WinForms designer re-serializes whichever name it resolves, and the split would keep coming back. Switching every use to the single `LabelTop` value is cleaner.

This file needs just that one assignment changed. `LabelText`, `Location` and `MultiSelect` stay as they are. The harder part is coverage: every designer file that references `Top` or `Above` on this enum has to move too, including ones I haven't opened yet. A project-wide search for both old names should come back empty. A test or check should pin down that the UI project builds and that this control still draws its label above the find box.